The generated message classes declare `getFieldValue` with an `out` parameter. The field-access contract they override needs to take the value by `ref` instead. Every override, and each chained call to the base, should match so the message classes keep compiling and dispatching field lookups as they do now.

In this class, `getFieldValue(int fieldId, out object fieldValue)` switches on `fieldId % 10`, compares the full id inside each case, and falls through to `base.getFieldValue` for ids it does not handle. The doc comment promises that an unset field returns false, with `fieldValue` holding the type default. The shared base contract is probably moving to `ref`. An `override` must match the parameter modifier exactly, so this override and its base call both become `ref`. The same edit repeats across the VelraTro, EVGuiMsg and IndexingMsg message classes. The dispatch body itself does not need to change.

The real difference is who guarantees assignment. With `out`, the compiler forced every path to write `fieldValue`. With `ref`, a path that skips the write silently leaves the caller's value in place. That would break the documented "false plus default" behaviour, so I need to check each branch still assigns. Every caller now has to initialise the variable and pass it with `ref`, and those call sites still need a look across the project. A test should pre-fill the variable with a sentinel and then check three things:
- A set field returns true with its value.
- An unset field returns false with the default, not the sentinel.
- An unknown id still reaches the base class.